The mixed text/sprite label wraps text wrongly when its template label has a non-unit x scale. In one place the wrap check scales the measured text width by the template's x scale, but the line-splitting path compares unscaled widths, so text can overflow or break too early. Also, with multi-line disabled, items that spill onto later lines still show, and parsing null content yields a list holding a null entry. Wrapping should match the visible width, single-line mode should hide overflow, and null input should produce nothing.

Right now the label decides whether an item fits in two places, and they disagree. The first check multiplies valedLen by BaseLabel.transform.localScale.x before comparing it with surplusLen. Its comment even points out that CreateLabelSwitchLine compares unscaled widths. CreateLabelSwitchLine compares GetLengthInLabel results directly against surplusLen, both for the whole string and inside the per-character prefix loop. With a scaled template, the two paths pick different break points. I'm applying the x scale in CreateLabelSwitchLine as well, in the whole-string test and in the prefix loop, so every comparison happens in the same space as ContentLength. I'm not dropping the scale from the first check, because the rendered width really is scaled. The old comment gets reworded to say the two paths now agree.

When IsAllowMultiLine is false, the creation path still pushes items for later lines and shows them. I'm deactivating the created object's gameObject when mLine is above 0. It still goes onto mValStack and through AddContent and ResetPos, so the bookkeeping and positioning stay the same. It just doesn't render. I probably need to check whether anything that later reads mValStack assumes its entries are active.

The regex split adds content as a single element when the content is empty or has no brackets, and that includes null. I'm keeping that behaviour for empty and non-null bracket-free strings, but null will now return an empty list. The caller then has no null element to iterate over.

Tests should cover these cases. With x scale 0.5, the break point from CreateLabelSwitchLine should match the first check. With x scale 1, behaviour should not change. In single-line mode, items on line 1 and beyond should be inactive. A null input should return zero elements and an empty string one.